The leaderboards screen only switches between two empty pages, one for top players and one for top alliances. It never asks the game server for a ranking and never lists anyone. It should work as it does in the game. Opening it from the HUD should fetch and list the top players in the server's order, with the player's own rank shown. Opening it from the alliance screen should list the ranked alliances. Tapping a player's avatar should open that player's profile. Without this, the leaderboards cannot be exercised against the server at all.

Right now the scene builder takes the leaderboards screen EHF from the UI's VT field and reads a plain GameObject named "view" from it. It then fills a private "tabs" array with two child parts, TopPlayers and TopAlliances, and the screen just toggles which one is active. Nothing ever requests data. EHF now holds a real LeaderboardView in _view, and that view drives an LYF tab bar and two category lists. So the builder has to supply what LeaderboardView's serialized fields expect instead of the old page array.

My plan is to reuse the existing Tabs helper to build the LYF tab bar with two buttons, rather than hand-rolling tab pages again. That way tab selection goes through the same path as the other tabbed popups. The two pages are built the same way, so I loop over a small tuple for each page. The tuple gives the field prefix (_player or _alliance), the scroll-rect field, the loading field, and the row type: PlayerLeaderBoardCell for players and ZQA, the alliance card, for alliances. For each page I place the scroll rect, content, category transform and loading mark under the page's cell-prefab object. Some of these fields are GameObjects and others are Components, so I read each one generically and take its transform. The row template is the object behind the category transform. I add the row component to it and Wire it, so its labels and avatar button get their dependencies. I still need to check that Wire with index 0 and a single allowed type fills only that row's fields.

The test should have another player found Wolves, then open the screen from the HUD. It waits until the content list holds a PlayerLeaderBoardCell. It then checks that the player page is active and that the client's own rank reads "2". The first row should read rank "1" and alliance "Wolves". Tapping that row's avatar should open the profile screen, which should show "Wolves".